The game tests repeat the same two steps every time they restart a round from the game-over box. They tap the retry button and then look up the bird again in the fresh scene. These steps are copied in several tests. If the button moves, or the restart flow changes, every copy has to be found and edited. Restarting should be one shared, named step that all tests use.

Right now, in GameTests, both the best-score/new-icon test and the interstitial-count loop restart in the same way. Each calls Program.Run("tap 187 409") and then resets the bird field with UnityEngine.Object.FindObjectOfType<BirdController>(). The re-lookup is needed because the tap loads scene 1 again, which leaves the old BirdController reference stale. Any copy that forgets this line would assert against a destroyed object. That is a quiet way for a test to go wrong, and the duplication makes it easy to happen.

I'll add a small private helper next to the existing helpers such as Load and Play, and replace the three copies with calls to it. I'm keeping it as a void method that updates the bird field, not one that returns the bird. That matches how the tests already hold state in fields, and it leaves no chance of skipping the reassignment. A comment will note that it retries from the box into scene 1. Behaviour should not change. The existing assertions stay as they are: the box score and best texts, newIcon, and the interstitial shown only on game 4. They confirm that the refactor still picks up the new bird after each restart.